On the level map, the cursor ignores arrow keys, swipes and attempts to enter a level while the HUD is in its ordinary state. It only responds while the pause screen is up or the HUD is hidden. It should respond during normal play and while the HUD is hidden, and stay still while the game is paused.

Today `MoveCursor` and `EnterLevel` in the Cursor class return early unless the HUD mode is `Pause` or `Hidden`. So input is accepted when the pause menu is open or the HUD is hidden, and refused in `Normal` mode. That looks like the wrong mode was named. The rest of the input flow treats `Normal` as the playable state: `InputController.UndoPressed` and `GameController.MoveCharacters` both act only when `HUD.hudMode` is `Normal`. The fix is to put `Normal` where `Pause` is in both guards and keep the `keysActive` check. `EnterLevel` receives the mode as a parameter, presumably from `cbSpacePressed`, which passes `HUD.hudMode`, so the same substitution applies there.

I prefer a small whitelist of allowed modes over inverting the check to "not Pause". Any other HUD mode, which I haven't checked, should still block the cursor. A test should assert that the cursor moves and enters a level in `Normal` and `Hidden`, does nothing in `Pause`, and does nothing when `keysActive` is false.